When a puzzle piece is dragged over its matching slot, then moved away and dropped somewhere else, it still snaps into that slot as if dropped there. A piece should snap only when released over its matching place. Otherwise it should return to where it was picked up, leaving the slot available.

In movepiece1, OnTriggerEnter2D stores the last collider the piece touched in `other`, and nothing ever clears it. On release, the name check on `other` decides between snapping and returning the piece. A stroke that passes over the right slot and then ends somewhere neutral still carries that slot in `other`, so the piece snaps wrongly. I could check overlap again at release time, but the trigger pattern is already there. Adding OnTriggerExit2D that resets `other` to null when the piece leaves that same object fits better. It only clears on the matching object, so leaving some other collider does not wipe a valid target.

Since `other` can now be null on release, both checks need null guards. The snap branch needs `other != null`, and the return branch treats null as a mismatch. In the test, I add a stroke to PuzzleTests that goes onto `right`, lingers there, moves off to the left, and releases. It should assert the piece is back at its start and that `right`'s BoxCollider2D is still enabled. The existing real drop then confirms snapping still works.